Deleting an input field from the navigation tree goes wrong when the field's bookmark sits at the very start of the report's second line, as with a heading on line one. The Delete removes everything from the top of the report, including that first line. It should remove only the field's own lines and leave the line above it untouched.

When a section is deleted, OutputFrm works out where the selection starts. If the section starts past the first line, it steps the caret back one character at a time until the caret leaves that line, and the selection begins one character after that point. Otherwise the selection starts at 0. It decides which case applies by comparing the caret's TextPosition with the end of textControl1.Lines(1), computed as Start plus Length. A bookmark placed exactly at the start of line two falls on that boundary. The check then probably treats it as still on the first line, so the selection starts at 0 and the title is deleted with the section.

Character arithmetic around a line end is fragile, and the question being asked is really which line the section starts on. I will base the test on the line number in ii instead: if ii > 1, step back; otherwise start at 0. A section that truly starts on line one still selects from 0, and sections further down behave as before. I need to check that ii holds the caret's 1-based line at that point. The test pins down the boundary case: a report with "Title", then a bookmarked "Input A" line, then "Alpha row". It deletes the first tree node through the Delete menu item and checks that only "Title" remains.